The horizontal scroll bar misbehaves in two ways. When the content is smaller than its container, the bar still shows when it should hide. A mouse press on the track between the arrows starts hold-to-scroll in the last direction used. The bar should hide whenever there is nothing to scroll, and only presses on the arrows should repeat-scroll.

In InitSize, the bar hides only when Math.Abs(contentSize - containerSize) < 1, which means content and container are roughly equal. Content clearly smaller than the container fails that test, so the bar stays visible and sizes get recomputed with a negative scroll range. I'll compare the signed difference instead, so any content not larger than the container hides the bar. In the mouse-down handler, timerMouseHoldDown.Enabled is set to true unconditionally. A press between the arrows leaves isMouseDown unset but still starts the timer, which then scrolls in lastDirection. Tying Enabled to isMouseDown limits the timer to arrow presses, and the track can be dragged instead.

There is a second path to cover. The handler that returns early when the bar is hidden should also clear isMouseDown and stop the timer, so a hold that started before the bar hid does not keep ticking. A test should check three things. InitSize(100, 300, 0) leaves the bar hidden. After InitSize(600, 300, 0), a press at a track point does not enable timerMouseHoldDown. The vertical bar's step fix probably needs checking alongside this.